Several voucher-entry forms, including the packing-items form, read inventory settings from a separate `NewGlobalConstant` holder. The rest of the application uses `GlobalConstant`. As a result, a user's inventory configuration can be ignored on these screens:
- whether the current stock balance is shown
- whether parameter details apply
- the decimal places for item price, alternate quantity and sub-unit quantity

This produces inconsistent labels, rounding and behaviour between forms. Every form should honour the single inventory configuration held on `GlobalConstant`. Then a change to these settings takes effect everywhere the same way, and quantities and prices are rounded consistently across vouchers.

In frmPackingItems, every inventory setting is read through `NewGlobalConstant.ConfInventoryVij`:
- `ShowItemsCurrentBalanceVchEntry` decides whether `lblStk` is made visible when the item maintains stock.
- `ParameterDetails` is combined with `mItem.ParameterDet` to gate the parameter path for `VchType` 35.
- `ItemPriceDecimal` sets the rounding of `GrdTag_MainPrice` in the parameter and alternate-unit branches.
- `AltQtyDecimal` and `SubUnitDecimal` size the free-quantity text boxes on `frmQtyOtherUnit` and round the alt and sub quantities written back when `YesNoClick` is 1.

The problem is that this is a second configuration object alongside `GlobalConstant`. Other code, such as the bundle-sale form, already reaches `GlobalConstant.C_MS`. If the inventory settings are loaded or edited on `GlobalConstant` but these forms look at `NewGlobalConstant`, they can see stale or default values. The work-order form is worse: it reads `NewGlobalConstant.ConfInventoryIxdatix`, which is yet another instance with an unclear name. I want one source of truth, so I am pointing these reads at `GlobalConstant.ConfInventoryVij`.

I am considering two alternatives:
- Keep `NewGlobalConstant` and make it mirror `GlobalConstant`. This leaves two places that can drift, and every future save has to remember to sync both.
- Change only the forms where someone noticed a symptom. This keeps the inconsistency alive elsewhere.

Requalifying each read is mechanical and leaves the logic around it untouched. Before doing it, I still need to confirm two things. First, that `GlobalConstant.ConfInventoryVij` exposes the same members with the same types. Second, that it is populated before these forms open. Whether `NewGlobalConstant` can be retired afterwards needs a project-wide search for remaining references.

Some behaviour is worth keeping in mind while editing:
- The `lblStk` visibility is only ever switched on here, never off. The source of the flag changes, but that one-way behaviour does not.
- VB's `And` does not short-circuit. Both `ParameterDetails` and `mItem.ParameterDet` are still evaluated, which is harmless for plain properties.
- The list-price cells keep their fixed rounding of 2 regardless of configuration. Only the main price and the quantities follow the configured decimals.
- The price divisions by `GrdTag_MainQty`, `GrdTag_AltQty` or `GrdTag_SubQty` are unaffected. Whatever they do with a zero quantity today, they still do.

The same requalification has to happen in the other voucher forms that read these settings: the work order, inventory voucher and bundle sale forms, and probably others found by search. For the work order form, moving from `ConfInventoryIxdatix` to `ConfInventoryVij` is a real behavioural change. I should confirm that the Vij instance is the one actually holding the user's configuration. The work order form also formats `GrdTag_ConFSU` using `AltQtyDecimal`. The requalification carries that choice over as it is. I am not changing it here, but it may deserve a look later.

A test should do the following:
- Set distinctive values on `GlobalConstant.ConfInventoryVij`, for example three price decimals and different alt and sub decimals.
- Open the packing-items grid for an item with `MaintainStk` true and confirm `lblStk` becomes visible when the balance setting is on.
- Take a `VchType` 35 item with parameter details and check that `GrdTag_MainPrice` is rounded to the configured price decimals.
- Check that confirming the other-unit dialog writes alt and sub quantities with the configured decimals.
- Confirm the dialog's text boxes accept those lengths.

Repeating a couple of these checks on the work order and inventory voucher forms would show that all screens now agree.